The test host's commands fall short for the booster tests being written against the shipped levels. Three things are needed. First, `drag` should accept a chain of objects, so a test can swipe one stroke through several board cells, for example to trace the wand's path, instead of only going from one object to another. Second, `click` should only press buttons a player could actually see, and never hit an inactive duplicate that happens to share the name. Third, `gui <label> <text>` should be able to fill a text field that has no label of its own by naming the label or toggle just before it.

Right now `Run` dispatches `drag` as `Drag(Find(rest[0]), Find(rest[1]))`, and any extra names are silently ignored. `Drag` presses the mouse on the first object's screen point and lerps to the second in four frames. Then it releases. A wand chain of eight touching cells can't be expressed that way: eight separate drags would be eight strokes, not one held swipe. I'll have `Drag` take an array of objects. It presses on the first, then walks each consecutive pair with the same four-step lerp, and only releases at the end. With two objects the movement is exactly what it is today, so existing `drag a b` uses keep working. Fewer than two objects should raise an `ArgumentException` rather than index past the end. `Run` already turns exceptions into error text, so that is an acceptable failure mode. The help string also needs `drag <object> <object>...` so users see the chain form.

`Find` first tries `GameObject.Find`, which only sees active objects. If that fails it falls back to `Engine.AllObjects()` matched by name or path suffix, and that fallback includes inactive objects. For other commands like `tap` or `drag` this is handy. For `click` it isn't. Clicking invokes `onClick` directly, so a hidden popup's button with the same name, such as a closed `Btn_Close`, could fire when no player could press it. I'll add an `activeOnly` parameter that defaults to false, so every other caller is unchanged. The fallback then filters on `activeInHierarchy` when the flag is set, and `Click` passes true. A name whose only match is inactive then throws "no object", which is the honest answer.

For `gui`, the current lookup matches `#index` or an exact `Label`. A text field from the GUI recorder probably has an empty label, so `gui Name Bob` never finds it. I'll build a set of named controls, matched by `#n` or by label compared after trimming, because labels often carry padding. With one argument it is a press, and the first named control is used as before. With text it has to land on a text control. If the named control's `Kind` starts with "Text" I take it directly. Otherwise I take the control right after it via `ElementAtOrDefault(x.Index + 1)`, and keep the first candidate that is a text kind. Indexing the list by `Index + 1` assumes `Index` matches list position, which I should check in `GUIRecorder`. `ElementAtOrDefault` handles the last control. If there is no candidate, it stays "error: no control".

I considered a separate `type` command for text fields. But keeping `gui label text` is more natural, and the existing form already meant "type into this control". That form has so far only worked for labelled fields.

Edge cases follow from this. A label that appears twice now yields the first one whose follower is a text field, rather than just the first match. And `#n` pointing at a non-text control with text now redirects to control n+1. That is consistent, but worth knowing.

Tests should pin down several things. A multi-cell drag should register as one wand chain that clears only the traced cells. A two-object drag should still swap chips. `click` on a name whose only duplicate is inactive should not fire it. `gui` with text aimed at a label should fill the following field.